Several UI and tutorial scripts copy prefabs, scene objects and sprites with Unity's Instantiate and then cast the result with "as GameObject" or "as Sprite". Those casts are redundant: the generic overload already returns the right type. They add noise and trigger redundant-cast warnings. The wanted outcome is the same runtime behaviour in the My Cars screen, the rims screen and the tutorial overlay, without the casts.

In MyCarsInterface, tier buttons and car buttons are made by calling Instantiate on tierButton.gameObject and carButton.gameObject. Car blueprint sprites are loaded with Resources.Load<Sprite>, passed to Instantiate, and the result is cast back with "as". RimsInterface does the same for its rim buttons and wheel sprites, and TutorialManager does it for the TutorialBg overlay and the copy of the focused object. In every case the argument is already typed: a GameObject, or the result of a generic Resources.Load<T>. That means the generic Instantiate<T> overload is the one chosen, and it already returns T. The "as" casts can never change the result. They only hide that fact and make readers think the returned type is uncertain.

I'll drop the cast and keep the explicit or var declarations as they are. Type inference then gives the same GameObject or Sprite. One edge case: if Resources.Load returns null because a blueprint or WheelN sprite is missing, Instantiate fails the same way it does today, because the cast never protected against that. Nothing else needs to change. Any other "as GameObject" casts in the project probably deserve the same treatment later. A test only needs to confirm that the buttons and sprites still appear as before and that the build compiles without the redundant-cast warnings.